When a stage unlocks two things at once, a new party member and a gadget, the result screen reveals only the first and the second stays hidden. Every unlock earned on a stage should be opened on the result screen, so players see everything they gained.

The result screen currently shows a "[?]" placeholder for an unlock, and after pressing Next it opens it. In the existing test the stage releases only the Swordsman, so one reveal is all that gets checked. A stage that also releases a gadget probably goes through the same reveal path, which seems to handle only a single pending unlock and then stop. I need to find where the result menu queues its reveals and make it go through every release the stage grants, not just the first. Reusing the same reveal sequence for each unlock seems better than a separate path for gadgets.

To test it, the result test will give the current stage a gadget release as well, with ID 2 being the Cannon. Revealing two unlocks one after another takes longer, so the wait after Next goes from 4 to 7. After that wait, the screen must still be Menu_Result and must show both "Swordsman" and "Cannon". The coin total and the later shop checks for "Next: Stage 2" and the NEW marker should keep passing unchanged.